When a verified sample is uploaded from the Manual Worklist to a reference lab, the collection time in the outgoing order message is written on a 12-hour clock. A sample collected at 14:20 goes out as 02:20, with no AM/PM marker, so the reference lab gets the wrong time for every afternoon collection. The timestamps must use a 24-hour clock. A worklist test should upload such a sample and check the time. The worklist print test should also print straight to the workstation's own printer, without going through Change Output.

The reference lab upload builds its outbound message with `DateTimeFormat = "yyyyMMddhhmmss.ffffzzzz"`. In .NET, `hh` is the 12-hour hour, so 14:20 serialises as `0220`. The format has no AM/PM designator, so the receiver cannot recover the real time. Times from 01:00 through 12:59 come out correct, which is probably why nobody has noticed. The fix is to change `hh` to `HH` in that format string. The rest of the format stays as it is.

The fix needs a test that would have failed before it. I'll add one to `WorklistTests`. It needs a collection time after noon, and I'll use 14:20 on 2025-06-02. Under the old format that time produces `0220`, and a regex anchored on `20250602142000.` tells the two formats apart.

Setting up the test takes a few steps:
- I insert a reference lab device (guid `{8d3f4152-…}`, type 16), an outbound instrument 9003 on that device, and reference lab 9001 pointing at both, using xLab wire messages (data type 6).
- I use `INSERT IGNORE` so the test can run again against the same database.
- I order sample 4, set `s_dtcollected` to the afternoon time, and mark its cup as verified so it can be uploaded.
- Instrument 1 has to name the reference lab through `inst_reflab`. The app caches devices, instruments, reference labs and workstations, so after the update I must reload those persistent models.

I'll put the update and the reloads in a small `ReferenceLab(int?)` helper. The `finally` block calls it with null, so other tests don't see instrument 1 pointing at a lab.

To trigger the upload, I click the `ToReferenceLab` menu item directly. Under Mono the Upload menu is not on the strip (issue 42), so there is nothing visible to aim at. I then read the queued packet from `dsqueue` by the reference lab's destination guid, decode `fenrilia_data` as UTF-8, and match the OBR segment. The match starts from the accession `8800004` and `CHEM^Chemistry`, skips two fields, and then expects `20250602142000.` in OBR-7. Anchoring on the accession keeps the regex from hitting the message header's own timestamp. `FenriliaDto` and `FenriliaModel` probably come from `xLab.Common`, so I'll import that namespace. The `CommonLib` import no longer seems to be needed here.

I'm also reworking the existing worklist print test. Today it opens Change Output, picks the print-file device in `fg_device`, confirms with OK, and then prints. Choosing a printer is now covered by an inquiry test, so this test only needs to show that Print sends the sample list to the workstation's own printer. That printer writes to `Ui.PrintFile`. An earlier QC print may already have written that file, so I delete it first. Otherwise a stale PDF could make the assertion pass. I'll click Print through `UserClick.Aim` so it is pressed where it actually shows, as the inquiry tests now do. The `%PDF` check and the label-print section stay unchanged.

Edge cases to keep in mind:
- The queue query assumes there is exactly one message for that destination. If tests share a database across runs, an older row might be picked up, which still needs a look.
- The `zzzz` offset and the fractional seconds are outside the regex on purpose, so the test does not depend on the machine's time zone.